The filter range classes (count, whole-number, amount, date) each carry their own copy of the bounds, the open-side rule, IsEmpty and the display text. They also disagree on naming, with some using From/To and others Low/High. Unify them under a single From/To shape, and make ranges sortable by start and then end, with an open side sorting first, so lists of ranges can simply be sorted.

Today BLIntRangeFilter declares its own nullable From and To, an IsEmpty that is true when both are null, and a ToString of "From - To". BLDateTimeRange repeats the same members. BLLongRange and BLDecimalRange repeat them again but spell the bounds Low and High. None of these classes can be compared, so a list of them cannot be sorted. I am moving the shared pieces into one abstract generic base over a struct T that implements IComparable<T>. The base holds the bounds, IsEmpty, ToString and CompareTo. For BLIntRangeFilter this leaves only its constructors, which pass through to the base, and CreateTransport, which keeps mapping From/To onto TIntRange's from/to.

I am putting the comparison in the base rather than writing an IComparer for each class, so that a plain Sort works on every subclass. CompareTo orders by From, then by To. A null side counts as lower than any value, and comparing against something that is not a range returns 1. Callers that use Low/High on the long and decimal ranges need to switch to From/To, and those call sites still need a look. A test should sort ranges that mix open and closed bounds and check that the null start comes first and that a tie on From is broken by To.